In the hotkey panel, an MMD role gets no flags on its hotkey slots, because only Default, VRM, Custom and Live2D roles are handled. MMD roles should have their L2dAction slots flagged the same way VRM roles do, so users can see which hotkeys apply.

The flagging logic in PanelHotKeyView branches on roleType. Default and VRM flag L2dAction slots, Custom flags both Action and L2dAction, and Live2D flags by mapId. The comment says any other roleType flags nothing. MMD falls into that "other" bucket, so an MMD model shows a bare hotkey list. An MMD model is probably driven like a VRM one, not like Live2D with its roleId-based mapIds. The simplest correct fix is to widen the existing VRM branch so it also accepts AppMain.RoleType.MMD. I will not duplicate the loop into a new branch. The comment needs the same update.

The VRM branch walks AppMain.HotKeyData.data.models. I still need to check that MMD entries are stored there under the same keys VRM uses, otherwise the matches will be empty. A test should open the hotkey panel with an MMD role selected and confirm that the L2dAction slots carry the flag and the Action slots do not, exactly as for VRM.